The PageInfo routine reads page data through IPageInfoObj by passing its locals as ref arguments. That shape doesn't fit what these getters actually do. They only return values and never read what the caller passes in. The call sites should say plainly that each argument is an output: media box size, file size, spot count, spot names and separation count. Then the compiler can check that every value gets assigned, and callers don't have to pre-fill dummy values.

Right now PageInfo zeroes pgWidth, pgHeight, nSpots and nSeps and then hands them by ref to GetMediaBox, GetSpotsCount and GetSeparationCount. It does the same with this.FileSize for GetFileSize and with each SpotColorNames[s] slot for GetSpotNameTable. The initial values are never used, so ref only hides the intent. The interface parameters themselves have to become out, which means IPageInfoObj and every class that implements it change as well. In C# a call site's modifier must match the declaration, so I can't change only this file. I'll need to find all the implementers and any other callers across the project. GetSpotValue takes a byte array it fills in place, so it stays as it is.

The interesting cases are the member targets. Passing a field like this.FileSize or an array element like SpotColorNames[s] as out is legal. Each implementation then has to assign the parameter on every path, including failure paths, or it won't compile. That is a useful check, but it means I have to review each implementation's early returns. The local initializers such as pgWidth = 0 become redundant, though harmless. A test should check that PageWidth/PageHeight, FileSize, the spot names and values, and the separation count come out as before for a known page, including one with no spots.